The tutorial scene builder repeats scene-building code that the map scene already has. Placing a named, tagged object at a position, adding a tank's hull collider, and giving a tank its radar plane, hit text and black material are each written out again by hand in the tutorial. So the tutorial's tanks and the player's tank are two copies of the same setup, and a change to one can easily miss the other. The tutorial should build these pieces the same way the map scene does, with no change to what ends up in the scene.

Right now the tutorial builder makes each marker, cardboard target, exploding barrel and camera node by calling Ui.Obj, then setting the tag where there is one and the transform position. Its practice-enemy tanks get a BoxCollider with center (0, 0.75, 0) and size (3, 1.5, 5). A comment on that collider says it matches the Player prefab's hull. In Tank, a TutorialBot gets m_hitText from the "HitText" prefab, a fresh Diffuse material named "Black", and a "Plane" sprite at (0, 5). The map scene's player builder writes out the same hull and the same three fields, and its Waypoint and Solid helpers repeat the name, tag and position steps too. Nothing is broken. The shape of a tank is just defined in several places, and the "as the Player prefab's" comment is the only thing tying the copies together.

My plan is to pull these into small internal helpers on MapScene and have both scenes call them. Placed takes a name, a tag and a position. It sets the tag only when the tag isn't null, so the exploder and camera nodes can pass null and keep having no tag. Hull adds the ground collider. TankParts takes a Shared, since that is what Player and TutorialBot both derive from and what reads these fields. The black material should come from Prefabs.MaterialNamed, which has to become internal. It builds exactly the Diffuse-plus-name material that is written inline today. The player's "Track" material and the map material can use it too. I prefer this to keeping a tutorial-local helper, because the point is a single definition that both kinds of tank share.

There are a few details to keep straight. In Tank, TankParts must still get the bot's own transform for the plane sprite, and drivePoints still has to be set afterwards. In Mark and Target, the tag is non-null, so it is still assigned. I also need to check that the field names on Shared cover plane, m_hitText and blackMaterial for TutorialBot, since today they are set through the TutorialBot type.

For a test, I'd build the tutorial and compare it with how it is now. That means the same object names, tags and positions for marks, targets, exploders and camera nodes, no tag on exploders and camera nodes, and the same hull center and size on practice tanks. The materials should still be named "Black", and the plane child should still exist under each bot. The player tank should come out identical as well.